The list of anti-cheat services that must never be switched off is kept in two places: the service tagging code and the kernel anti-cheat detection in troubleshooting. They can drift apart. There should be one source of names, so both features always agree on which services are anti-cheat.

Today `AntiCheat` is a hand-written, case-insensitive set of service names: vgc, vgk, FACEIT, FACEITService, EasyAntiCheat, EasyAntiCheat_EOS and BEService. It feeds the tag that marks a service "protected". `Troubleshoot.Kernel` already maps each kernel anti-cheat to the services it installs, for example Vanguard to vgc and vgk, and FACEIT to FACEIT and FACEITService. If someone adds an anti-cheat to `Kernel` and not here, the tagger would not tag those services as protected. I will build the set by flattening every value array of `Kernel` with `SelectMany` and keep `StringComparer.OrdinalIgnoreCase`. `Kernel` is private, so I have to make it internal.

Before I drop the literal list, I need to confirm that `Kernel` also covers the EasyAntiCheat entries and BEService. Otherwise those services would lose their protected tag. I also need to check that this file has a `System.Linq` using. A name shared by two anti-cheats would collapse harmlessly in the HashSet. Initialization order is probably fine, because `Kernel` lives in another class and its static init runs before first access. A test should check that every service name in `Kernel` is tagged protected, whatever its letter case.